On a device whose locale writes decimals with a comma, the game misreads its own save data. The sound effect volume, music volume and total play time are stored as decimal text, and on such a device they come back wrong or fail to parse, so the player loses settings or stats. The same problem affects curve points and enemy info read from XML. Decimal values from these files should read the same on every device, whatever its locale.

The save loader reads SoundEffectsVolume, MusicVolume and TotalPlayTime with Convert.ToDouble on the element's text, with no culture given. That uses the current culture. A value such as 12.5 in the file is read with the comma as decimal separator and the point as group separator, so it comes out wrong or throws. A FormatException would not be caught by the catch around the volumes, which only takes NullReferenceException for the old save format. The file format itself uses a point, so the fix belongs on the reading side: pass CultureInfo.InvariantCulture to each decimal parse and import System.Globalization. I'm not changing the file format or the catch. The integer fields (frenzies, kills, times attacked) have no decimal separator, so I leave them alone. How the writer formats these decimals still needs a look, to be sure it writes them with a point. The enemy info reader (particle colours, sprite centre) and the curve reader (Convert.ToDecimal on the point coordinates) have the same fault and get the same fix.

A test should write a save with TotalTimePlayed at 12.5, then read it under a culture with a comma decimal separator and a point group separator. It should check that reading reports no error, that the music volume reads as 0.75 and that the play time reads as 12.5. The curve and enemy info tests should likewise compare readings taken under that culture with readings taken under the default culture. The test helper restores the previous culture in a finally block.